The triangle's Volume() method sorts local copies of its three points by z before computing, but the result never uses them. This dead code makes readers think the ordering matters. It should be tidied so the method does only what the volume needs, with results unchanged.

Volume() copies mp1, mp2 and mp3 into p1, p2 and p3. It then makes three conditional swaps to order those copies by ascending z. The formula after that reads only the fields: the sum of the three z values times twice the signed XY area, divided by 6. The sorted copies are never read again, and the fields are not changed. So the swaps are dead work, and the comment beside them already says so. I could instead make the formula use the sorted copies. But sorting by z could reverse the winding, which would flip the sign of the signed area. That would change results for any caller that depends on orientation.

So I will remove the temporary p, the copies and the swaps, and leave the formula as it is. The volume must come out identical in every case. A test should pin the documented example: (0,0,1), (1,0,1), (0,1,1) gives 0.5. It should also check that reversing the winding negates the result, and that points with distinct z values in any order give the same value as before.